Every grid column header in these pages sets its background with a noisy expression that wraps each of the RGB values 12, 166 and 202 in redundant byte and int casts. That makes the colour hard to read and hard to search for. The headers should state the same colour plainly as three integer arguments, so maintainers can spot it and change it easily. How the pages render must stay the same.

In this file, the TemplateFields titled "S.No" and "Select" set HeaderStyle.BackColor through Color.FromArgb. Each channel value is cast to byte and then back to int. The values 12, 166 and 202 all fit in a byte, so the double cast does nothing. FromArgb(int, int, int) gets the same numbers either way, and the colour does not change. The casts only hide the literal. That matters because the same header colour is repeated in every column, so any colour change has to be made in each field, and it helps if a plain search for "12, 166, 202" finds them all.

I am rewriting each call as FromArgb(12, 166, 202) and leaving HeaderText, HorizontalAlign, Width and the ItemStyle builders alone. I am not pulling the colour into a shared constant or a skin. These builder methods assign each style inline, and that would be a larger change than a readability cleanup needs. The sibling pages use the same pattern, sometimes with a global:: prefix, so I am applying the same edit there and keeping each page's own qualification style. A check should confirm that the header BackColor is still RGB (12, 166, 202) and that nothing else in the header style has changed.